Looking up a dynamic DUT signal for a given DUT number and target always fails with "Unsupported DUT Signal", even for DUT/target pairs that have a matching signal ID. The lookup should resolve to the correct signal ID for each supported DUT number and target combination.

Get_Dynamic_DUT_Signal_Name builds a name string and searches Tables.DUT_Signals.Values for an entry whose ID.ToString() equals it. Right now the string it builds is the error wording itself ("Unsupported DUT Signal for DUT…, Target…"). No signal ID will ever be named that, so FirstOrDefault returns null and the method throws a DeviceException every time. The throw message looks like it was pasted in where the name should be composed.

The fix is to compose the name in the same form the signal IDs use, PIN<dut_num>_DUT<DUT_Target>, so DP1 on target 2 becomes PIN1_DUT2. I keep the null check and the exception for pairs that really have no ID. I still need to check that the Si5302PinID enum names follow exactly that pattern, including how DUT_Target renders through ToString(). A test should confirm that a known pair such as dut 1 on target 2 resolves to PIN1_DUT2, and that an unsupported pair still throws.